In the menu-building code, two local variables have uninformative names. One is `list1`, which holds the ordered top-level menu codes (FARM, WAP, SITE, WEB, LIST, USER). The other is `group1`, the loop variable over group names. Readers have to trace how each is used to understand it. They should be renamed to say what they hold, with no change in behaviour.

The constructor builds a List<string> named `list1` and assigns it to `tops`. The comment above it already says the list sets the order of the top-level entries and that each entry doubles as a resource key, so the name adds nothing. Later, the loop over `group.Keys` uses `group1`. That variable is the group's name: it is trimmed to decide `isMainSeparator`, used to look up `subgroup`, and used as the caption of the new `MenuItem`. Its name looks like a numbered copy of `group` rather than a key of it. I'll call them `topMenuCodes` and `groupName`.

This is a pure rename, so every reference inside each scope must move together. The list name has six `Add` calls and the assignment to `tops`. The loop variable appears in the trim check, the dictionary index and the `Text` initializer. Both are locals, so nothing outside their method or loop can depend on them, and no other file needs to change. I'm leaving the logic alone, including the blank-group handling that is limited to USER and the replacement of the sub-item list. A test only needs to confirm the menu structure and order come out the same as before.